The top split times helper no longer lines up with the data model. Entity keys are now exposed under a common `LID` name. Sectors and segments report validity through `IsValid` instead of `IsInvalid`. Race entries should be tied to a class through their event registration rather than a class id of their own. As a result the helper does not build against the current entities. The report should again group sector, segment, speed trap and pit stop results per race class, with or without a class filter. It should keep excluding invalid splits and still resolve each row's race and driver.

Today the helper reads type-specific key names throughout: `RaceClassLID` on `RaceClass`, `RaceEntryLID` on `RaceEntry`, `EventRegistrationLID` on `EventRegistration`, `RaceLID` on `Race` and `DriverLID` on `Driver`. It also filters race entries by `x.RaceClassLID`, both when a `raceClassFilter` is given and inside the per-class loop. It excludes bad sector and segment splits with `!x.IsInvalid`. The entities now use `LID` as their own key and expose `IsValid`, so I need to move every self-key reference over. Foreign keys keep their descriptive names: `RaceSector.RaceEntryLID`, `RaceEntry.EventRegistrationLID`, `RaceEntry.RaceLID` and `EventRegistration.DriverLID` all stay as they are. Only the key of the object itself becomes `LID`.

The real change in behaviour is how a race entry is placed in a class. Rather than reading a class id stored on the entry, I derive class membership from the registration. With a filter, I first narrow `eventRegistrations` to the filtered class's `LID`. I then keep only the race entries whose `EventRegistrationLID` matches one of the remaining registrations. Inside the class loop I already build `eventRegistrationsInRaceClass`, so I iterate the race entries that belong to one of those registrations. This makes the registration the single source of truth for class. It also matches the later steps, which look up the registration by `EventRegistrationLID` and match a driver's registrations to entries in the same way.

I considered doing the lookup through a `HashSet` of registration ids instead of `Any` inside `Where`. `Any` is quadratic in principle. For the sizes of one event's registrations and entries, though, it is fine and it matches the style already used here, such as `Select(...).Contains(...)` in the driver matching. I am keeping it simple. The order matters in the filtered branch: `eventRegistrations` must be narrowed before `raceEntries`, because the entry filter reads the already narrowed registration list.

For validity, I replace `!x.IsInvalid` with `x.IsValid` on sectors and segments. That is only equivalent if `IsValid` is the exact inverse of the old flag. I still need to check that it has the same default and nullability, so that unflagged splits are not dropped by accident. The comments say invalid splits are also excluded by the `...Valid...` data manager queries, so the in-memory check is a second guard. Speed traps and pit stops still have no validity filter. The data manager calls are unchanged apart from being fed `x.LID` values, and I assume their parameters expect race entry ids, as the method names suggest.

As an edge case, an entry whose registration is missing from the list no longer appears in any class. Before, it could be grouped by its own class id and then be skipped at the registration lookup without using a rank number. The output should be the same, since such rows were never printed, but it now drops out earlier. Rows with an unknown race or no start time are still skipped. A driver with several registrations in one class still pools splits from all of them.

Tests should cover several cases. Filtering by one class must return only that class, with entries reached only through their registrations. Without a filter, every class should be listed and correctly grouped. Sector and segment splits with `IsValid` false must be excluded. Every speed trap and pit stop record should be counted. Race and driver names must resolve through the `LID` lookups. A driver registered twice in a class should keep only their best entry.